When the Acepta sales book (libro de ventas) is generated for a year other than the one stored in VenParametros, the output must still reflect the year that was requested. Today that case has no test coverage. Both the file name and the header period should carry the requested year. Otherwise a past or future period could be filed under the wrong year and not be noticed.

The existing test generates the books with `libros.Generar` for `año` and month 04. It reads the Acepta sales output from `Archivo("LVENTA")` and asserts that the header contains "|" + año + "-04|". Every call uses the same `año`, so the test cannot tell whether the name or header come from the requested year or from the year in VenParametros. The two values coincide. If the code reads the parameter year anywhere, this test still passes, and a user generating a different year would get a mislabelled or misnamed file.

I want a case where the two years differ. Right after the Acepta generation for `año`, and after `LVENTA` is deleted, I call `Generar(1, 0, año + 1, Mes)`. I expect a file named with "LVENTA04" plus año+1 plus ".TXT" in the same folder, and I assert its content contains "|" + (año+1) + "-04|". I delete that path up front, alongside the other files, so a leftover from an earlier run cannot satisfy the check. The call comes before the type 1 and type 2 generations. That keeps the later `Archivo("LVENTA")` assertion about the "B;33;" line tied to the proper run. I assume año+1 is not the year in VenParametros, which seems likely since `año` probably is that year. If the test fails, the production path-building or header code probably still uses the parameter year and needs a look.